On a kiosk's first visit, a catalogue page backed by a remote product source downloads in the background, but the categories element keeps showing what it had before the download finished. The category tiles and their product pictures should appear by themselves once the download completes, without the user leaving and reopening the page.

Right now the element calls ProductDatabases.Get, then Reset, and reads MyCategories from GetCategories once, during load. If the database is still downloading on its own thread, that list is empty or stale, and nothing ever reads it again. The database probably already raises OnDownloaded when the catalogue finishes. I want it to raise that again after the image pass if any picture was actually fetched, so late pictures also get drawn. Polling is worse than handling that event.

I subscribe right after Get and unsubscribe in Dispose, checking MyProducts for null because it stays null without a src attribute. The event fires on the download thread, so the handler checks OwnerPage.InvokeRequired and uses BeginInvoke to re-run itself on the page thread. There it re-reads Categories from GetCategories and calls OwnerPage.Refresh. BeginInvoke is better than Invoke because it does not block the downloader. The sibling product-list and subcategory elements need the same wiring. A test should wait until the first visit shows all 9 products (MyCount) and both categories, then check that the tile's pixel turns the image colour.